In the Planillas entry form, the client and establishment-type fields pass validation whenever their code text boxes have text, even if no record was actually picked, so the saved id can be empty. The form should reject these cases with the usual "Debe especificar" message.

Right now the validation for the client field only checks Txtid_ctacte.EditValue with iValidar.EsVacio. The value that actually gets saved is the id held in Btnid_ctacte.Tag, and the existing comment says as much. If the user types a code without selecting a matching record, the text box is non-empty, the check passes, and a null id probably flows into the save. The establishment-type field has the same pattern with Txtid_tipo_establecimiento and Btnid_tipo_establecimiento.Tag.

I'll extend each condition so it also fails when the button's Tag is null. That reuses the existing error message and focus behavior, and it is smaller than rewriting how the Tag is populated. I'll update the comment so it describes both checks. Whatever clears or sets the Tag when the code is edited still needs a look, since a stale Tag would still pass. A test should cover two cases for each field: a filled text box with a null Tag must produce the error, and a filled box with a Tag set must pass.